Game7Item is out of step with the shared Game 40 pieces. When a box is clicked it calls selection methods on UIGame40Root, and for the number spin it calls methods on CalendarAni, under names that the other game items no longer use. It should go through the same entry points as the other items, so the project builds and selection and spinning behave the same in every game.

When a box in Game7Item is clicked, the code first stops the LoopFlash coroutine. It then makes three calls on UIGame40Root: ShowCurSelect, ResetItemSelect and SetCurSelect(curItemId). After that it turns on ImageBg. The spin calls GetLuckyNum(a, pas) on the CalendarAni under the selected box's "GameObject" child, and RestartCalendarAnimation calls SetFinish. The other items are moving to one common set of calls. Game5ColokItem, Game8Item, Game14Item and Game2Item now all call hjo(), hjx() and hjr(curItemId) on the root, and StartCalendar and Stop on CalendarAni. The old names Game7Item uses probably no longer match what those classes expose. The new names are unclear, but they are the shared ones.

I could add alias methods on UIGame40Root and CalendarAni for each game's old names. That would keep many duplicate entry points alive, so I will point Game7Item at the shared calls instead. I keep the same order: stop the flash, then hjo, hjx, and hjr with curItemId. The spin becomes StartCalendar(a, pas), and RestartCalendarAnimation calls Stop, the same way the other items stop their spin. A test should confirm three things. First, the project compiles. Second, clicking a box leaves only one active selection. Third, the spin runs from the current value to the target value and halts when RestartCalendarAnimation is called. Any remaining callers of the old names in the other files still need a look.